The payment orders journal view is registered under a data-view identifier that names an unrelated card rather than this journal. Its check for who may send payments to the bank also still uses the old numeric subsystem id cast to short. The export modes are referred to by abbreviated "IBank" names, which no longer match the rest of the export code. I want the journal registered under its own payment-orders identifier and the bank-export menu gated through the current subsystem types. Sending to the internet bank and exporting the XML format should keep working exactly as they do now.

Today `PayOrdJournal` carries `[DataView(DopFunc.КарточкаНарядаНаВыдачу)]`. That identifier does not describe a payment orders journal, so the view is probably looked up or opened under the wrong key. The context-menu setup adds the two export functions only when `AllowOperation` holds and a row is focused, and then only if `LoginService.IsAdmin` or `UserAccessService.IsSubsystemAccessible((short)DevSubID.InternetBank)` is true. `ExportToBank` branches four times on `ExportType.IBank` and `ExportType.IBankPayOrderXML`. For a direct send it first checks that every payer account belongs to one bank. It takes the banking mode and login from the first payment. For the XML export it calls `InternetBankHelper.ExportToXMLForIBank` and sets the log comment to `Resources.ExportedXMLToIBankFormat`.

The need is consistency with how the rest of the UI is moving. The IB transactions view is being switched from a short-cast subsystem enum to `SubsystemTypesSE` constants. Document windows are switching to `CommonResources` aliases and string-keyed `Definition.Fields`. This journal should follow the same pattern. I'll add file-level aliases for `SubsystemTypesSE` and `DataProviderTypeSE`, matching the existing `DocumentTypeSE` and `CommonResources` aliases in this file. Then I'll register the view with `DataProviderTypeSE.PaymentOrdersJournalConst`. I'll pass `SubsystemTypesSE.CashBankConst` to `IsSubsystemAccessible` instead of casting. I could keep the `(short)` cast against a different enum, but the smart-enum constants are probably what the access service expects now, and mixing both styles is what led to drift like this.

The `ExportType` members become `InternetBank` and `InternetBankPayOrderXML`. Every comparison in this file has to change with them: the menu lambdas, the same-bank check, the send branch, the XML branch and the log-comment branch. If any one is missed, a mode could silently fall through with `exportedIds` left null. The enum itself lives elsewhere, and I still need to look at whether anything outside this file refers to the old names. `InternetBankHelper.ExportToXMLForIBank` receives `exportType` and probably switches on it internally, so I need to check that too.

One edge case: the access gate moves from an internet-bank subsystem to the cash-and-bank subsystem. The comment above the block still says "users with internet-bank access". I should confirm that the cash-bank subsystem is the intended owner of this feature and adjust the comment if the meaning has shifted. Users who had internet-bank access but not cash-bank access would otherwise lose the menu. The `AllowOperation` and focused-row preconditions stay as they are. The XML path still skips the same-bank check, and the direct send still depends on that check having passed before the first payment's login is used.

A test should pin down four things. The view resolves under the payment-orders identifier. An admin with `AllowOperation` and a focused row gets both "ExportToBankInternetBank" and "ExportToBankInternetBankPayOrderXML". A non-admin gets them only with cash-bank subsystem access. With a multi-selection spanning two banks, the direct send is rejected while the XML export proceeds and writes the XML-specific log comment.